The volume wheel responds to a click, which sets the volume at once, but dragging on it does nothing useful. Users expect to drag up or down on the wheel to adjust the volume in small steps, and to hear the engine's volume follow at once, without needing many separate clicks.

Today a click on the volume wheel sets the engine's m_volume straight away, and the existing test pins that down. A press followed by movement is not treated as a drag that steps the volume. I want the wheel to step once for each 3 pixels the pointer moves vertically while the button is held. Each step goes to the engine right away, just as a click does, rather than waiting for the mouse to be released. Only vertical movement should count, so a sideways move must leave the value alone. Moving down should lower the volume, and moving back to the starting row should restore the value the drag began from. That probably means measuring from the press point rather than adding up small deltas, so rounding cannot drift.

The test should press at one row and move down 3 pixels. It then checks that wheel.Volume has dropped below the starting volume and that m_volume matches it. Next it moves sideways only and expects no change. Then it returns to the press row and expects the original volume back. It ends with a mouse-up so no drag state is left behind.